Under Mono the editor's grid misbehaves. The grid does not stay inside the window, because the anchored controls get their margins wrong. Choosing a font size from the View menu leaves rows at their old height. The rows should resize to the new font and the grid should fit the window, as they do on .NET.

In the form setup, ClientSize is assigned after the search controls and the grid are added. The anchored controls then compute their margins against the form's default size, and resizing stretches them past the client area. Setting ClientSize to 808 by 535 before the AddRange and Add calls fixes their distances from the intended size. In the font handler, the code assigns Grid.DefaultCellStyle.Font directly. Under Mono, mutating the existing style object does not raise DefaultCellStyleChanged, and the grid probably relies on that event to flag its rows for re-measuring. So the rows keep their old heights.

Rather than hooking a separate re-measure call, I copy the current style, set the new font on the copy and assign it back. That raises the event on both runtimes and keeps the other style settings. The existing repaint path under ChangeFont stays as it is. Tests should check that the grid's bounds sit inside the client rectangle. They should also check that a three-line row starts out more than twice as tall as a one-line row, and that the row height grows after choosing "Font size 16".